During the tutorial results screen, the Cancel and Friend buttons on the friend request dialog stay untouchable even after the guided result steps have ended. The player can then get stuck on the dialog. The buttons should be blocked only while the tutorial is still guiding the result.

Right now the code that sets up the friend request dialog turns off the BoxCollider on "cancel_btn" and "friend_btn" whenever m_ResultTutorial exists and its state is below eSTATE_NUM. That bound is the enum's count, so every real tutorial state is below it, and the buttons are blocked for the whole tutorial. That includes the stretch after the tutorial has finished its guidance and is only waiting for the result to finish. The intent of the comment is to stop taps while the tutorial leads the player, not afterwards.

I'll compare against eSTATE_RESULT_FIN_WAIT instead. States before it still disable both colliders, and from that state on the dialog is left tappable. This assumes that eSTATE_RESULT_FIN_WAIT comes after every guided step in the enum's order, which I should confirm in ResultTutorial. I'm not adding a separate flag, because the state order already says how far the tutorial has got. The non-tutorial path, where m_ResultTutorial is null, is unchanged. A test should drive a tutorial result past its guided steps to the friend request and check that cancel_btn responds and moves the result on. It should also check that the buttons are still blocked at an earlier tutorial state.